A file storage must refuse paths that leave its folder. Today, a path like "../DOCS/x.txt" from the "docs" storage is still accepted, because the check treats a sibling folder whose name differs only in case as inside. Such paths should fail with "Invalid path".

CheckZonePath turns the requested path into a full path and accepts it if that path starts with the area's physical root, compared with OrdinalIgnoreCase. On a case-sensitive file system, "DOCS" next to "docs" is a different folder, but ".../DOCS/x.txt" still starts with ".../docs" when case is ignored, so the file loads. I am switching the comparison to Ordinal and updating its doc comment to say the comparison is case-sensitive.

To pin this down, the file browser test creates a DOCS folder beside docs under the web root, with an x.txt in it. The test handler already lists the storage and tries the folder delete. It now also calls provider.LoadFile with the storage root id and "../DOCS/x.txt", and writes the exception message on a new line. So the expected output gains "\nInvalid path" after "Not allowed to delete folders". The existing checks that sub and c.jpg still exist stay as they are. This probably only means something on a case-sensitive file system, where DOCS and docs can both exist.